Every scene test class carries its own copy of the same small helpers: clicking a named button, checking whether a named object is active, running frames until a condition holds, and setting up a returning player whose tutorial is done and language picked. The copies have started to differ. The test suite should share one definition of each, so the daily tests and the rest stay consistent and are easier to maintain.

DailyTests defines its own private static Click, which invokes the first active, enabled Button with that name and then steps one frame. It also defines Active, which looks for any Transform with that name that is active in the hierarchy. Its StartReturning method writes the tutorial-complete key and the English language choice straight into PlayerPrefs. StoreTests, RunTests, LobbyTests, ConfigTests, SocialTests, AdsTests and PickupsTests repeat some or all of this, along with a RunUntil loop. RunTests and LobbyTests use a different Active that relies on GameObject.Find, so the copies no longer match. Every one of these classes already derives from Scene, so I'll move protected static Click, Active, RunUntil and a ReturningPlayer setup into Scene and delete the local copies. In StartReturning I'll call ReturningPlayer, keep the optional setUp hook, and leave Back and TextOf where they are.

The Scene file needs UnityEngine.UI for Button. It should use UnityEngine.Object explicitly, since not every test file has the Object alias. LobbyTests keeps its own RunUntil with a default timeout, which probably hides the base version on purpose. For RunTests and LobbyTests, switching from GameObject.Find to the Transform scan should behave the same for uniquely named objects, but it is worth a check. The existing tests need to stay green with no changes to their assertions.